Every time one of our custom message boxes is shown, the form is left undisposed after the user answers, so its window resources pile up for the life of the app. Each box should be released once its answer has been read, and the returned answers should not change.

Both static helpers, MsgBox.Show and the one that returns MsgResult, create a form, call ShowDialog, and return a field from it. A form shown modally with ShowDialog is only hidden when it closes, not disposed, so each call leaves a live form and its handles behind until the finalizer runs. The fix is to read the answer first, into a local isYes or msgResult, and then call Dispose on cMsgBox before returning. Reading after Dispose would probably still work for a plain field, but capturing first keeps it clearly correct if the property ever reads a control.

A using block would be neater and would also dispose when ShowDialog throws. Explicit Dispose calls keep the flow as close as possible to what is there, but I should probably weigh using instead. Callers are unaffected. A test should check that both methods return the user's choice and that the form reports IsDisposed afterwards.